Winning the current newcomer (rookie) step's mission inside its time window does nothing today. The step is not completed, nothing is mailed, and the banner never moves on. A win within the window should complete the step and send its rewards. A win after the window closes should leave the step open. When the step closes, the banner should go on to the next step.

VirtualServer.Rookie tracks the window as progress, the current RookieMissionData id, along with rookieMissionFinishTime, the close time that BeginnerMissionService keeps. There is also a field, rookieMissionDone, that records the won mission. It is documented as holding "the mission whose step was won", reset to -1 while the current step is not won. That meaning gets awkward once progress moves on. A mission id says nothing about which step it belonged to, so the server would need a reset on every step change. I'd rather store the step's progress value. Then "done" simply means rookieMissionDone equals the current progress, and the value goes stale harmlessly when the next step opens. It stays -1 until the first win.

The win must be checked against the finish time. A win after the window leaves the step open and sends no hint. A win inside it completes the step, mails the rewards and raises the ROOKIEMISSION hint through SendHintPacketBc. HomepageService.OnHintPacketBroadcast then has to pass that hint on to the rookie missions. The tests should pin both sides of the window and check that the banner advances after the step closes.